The local variables in the dialog constructors mix naming styles. In the output control dialog, `shown`, `modeNames` and `grp` are lowerCamel, while the rest of the code uses PascalCase names such as `PropUnits`, `CHK_DecAlign` and `LST_Properties`. The other forms and grid routines have the same mix, which makes them harder to read and review.

Locals in this dialog should follow the project's PascalCase style. No name should read like a member of the form itself. The dialog's behaviour must stay exactly as it is: the same property list, check states, group boxes and unit memory.

The `OutputControlForm` constructor builds its layout by hand and uses three locals. `modeNames` holds the two group titles, "Single Point" and "Two Points and Range". `grp` is the GroupBox created on each pass of the 0-to-1 loop. `shown` is a `List(Of Integer)` of property indices. It is filled first from `OutputData.ShownParameters` starting at index 1, then with every property from 1 to 25 not already in it, except saturated liquid and saturated vapour. After that it drives `LST_Properties`: an item is checked when its position `i` is less than `OutputData.ShownParameters.Length - 1`. So the user's chosen properties come first and checked, and the rest follow unchecked. Nothing here is wrong functionally. The problem is only that these lowerCamel locals sit among PascalCase fields and controls, and the neighbouring forms are being brought into line the same way.

Visual Basic is case-insensitive, so changing `grp` to `Grp` and `modeNames` to `ModeNames` is purely cosmetic for the compiler. Every reference resolves to the same symbol, and the rename has to reach each use: the `With` initialiser, the `AddRange`, and `Controls.Add`.

`shown` is the one I won't just capitalise. `Shown` is also the name of an event that `Form` exposes. A local of that name inside a `Form` subclass would read as a reference to the form's event, and it sits right next to `OutputData.ShownParameters`, which means something narrower: only the parameters the user picked. The list actually holds every property in display order, picked and unpicked. `Listed` describes that better and avoids the clash, so I'm choosing a new word rather than a recapitalisation. I also considered dropping the list and building the items straight into `LST_Properties`. That would tangle the ordering logic with the control. The intermediate list also makes the `Contains` check for duplicates simple, so I keep its structure.

The edge cases are about keeping behaviour the same. The split between checked and unchecked items depends on `i` indexing the same list that was filled first from `ShownParameters`, so the rename must not reorder anything. The exclusion test for `propertyEnum.propertySaturatedLiquid` and `propertySaturatedVapor` keeps its exact condition across the line continuation. `PropUnits` is still seeded from `DefaultOutputUnits` and then overridden by the units of the shown parameters. The same sweep covers the unit preference form, the grid header setup and the print code. There, `y`, `grp`, `param`, `grid` and similar become PascalCase. In the unit preference form, the LINQ `Where` that filters "psig" out of the atmospheric pressure units becomes an explicit loop, and the filtered list should stay the same. Any other files in that sweep still need a check for lowerCamel locals.

A test for this dialog should open it with a known `ShownParameters` set and check three things. The list should start with those properties, in order and checked. Every other property from 1 to 25 should follow unchecked, with saturated liquid and vapour absent. Each mode's group box should carry its title and the saved short-name, wrap and row/column settings.